The edit session has small readability problems. The `Changes` property carries an explicit cast that only adds noise. The loop that removes the "KM" entry after a variable names that entry `warmup`, which misdescribes what it holds. I want both cleaned up with no change in behaviour, so later readers are not misled. Matching tidy-ups happen in neighbouring machining files.

`Changes` builds one sequence: accepted changes first, then pending ones, then raw text edits turned into replace changes with no section and empty original text. It then wraps the result in an explicit `(IReadOnlyList<MprEditChange>)` cast around `ToSnapshotList()`. That helper probably already returns a type assignable to the property's type, so the cast does nothing, and I can drop it. If it turns out not to be assignable, the compiler will tell me. I keep the order of the three sources exactly as the doc comment describes.

In the removal loop, the code scans while `i < entries.Count - 1`, so `entries[i + 1]` is always in range. When it finds `variable.Source`, it removes the next entry only if it is an `MprValueEntry` keyed "KM", then breaks. The pattern variable is called `warmup`, which is wrong for that key. I rename it to `displayName` to match what I take the entry to be, and leave the check and `RemoveEntry` call alone. Since nothing observable changes, existing tests for `Changes` ordering and KM removal should pass unchanged.